The protobuf message classes for the index-range database calls are hard to read and maintain because the types they depend on have unclear names. This covers the message interface, the stream writer and reader, the wire-type enum, the size helpers and the wrong-wire-type exception. Anyone reading Serialize, Deserialize or CalculateSize has to look up each type to know what it does. These core serialization types should have descriptive names used the same way across every message class, including both halves of partial classes. The bytes on the wire and all error behaviour must stay exactly as they are.

Every request and response class here, such as identifier527, identifier532 and identifier535, implements a message interface called identifier800. Each takes an identifier823 in Serialize and an identifier824 in Deserialize. Each compares wire types against identifier813 members like LengthDelimited and Varint, throws identifier801.identifier802 with a field number and a field name on a wire-type mismatch, and sizes fields through static helpers on identifier809. The logic is ordinary protobuf. The names give no hint of that, so even the readable parts, like the "Table", "Index" and "Limit" strings in the exceptions, sit next to type references that tell the reader nothing.

I want to rename the infrastructure types themselves, not wrap them. One option is per-file using aliases, but that leaves two names for each type and needs repeating in every file. Leaving the names and adding comments would not help anyone reading a call site. A real rename gives one name everywhere. I'll use IMessage for the interface, ProtobufWriter and ProtobufReader for the stream types, WireType for the enum, BytesSizeExtensions for the size helpers and MessageStreamException.InvalidWireTypeException for the nested exception. The message classes such as identifier527 and their properties keep their current names for now. That keeps this pass limited to the serialization layer and easy to review.

The rename must not change behaviour, so I'll treat every existing rule as fixed. A limit of 0 is still skipped in both Serialize and CalculateSize, and that shared non-zero check has to stay identical in both or the computed size will drift from the bytes written. Null strings and null list elements are still skipped. Repeated fields still append in wire order into lists created lazily, so an absent field leaves the list null. Unknown tags still go to reader.Skip. A known tag with the wrong wire type still throws with the same field number and name. The size cache still keys on sizeCacheId by reference.

Partial classes need the most care. identifier535 is split across files: one half holds Serialize and the properties, the other holds Deserialize and the cache fields, and each declares the interface. If only one half moves to IMessage while the old identifier800 no longer exists, the build breaks. So both halves must change together, and the same goes for ObjectChanges, identifier136 and any other split message. The region label "identifier800 Members" in the other half of identifier535 should also become "IMessage Members" so it stays accurate.

Beyond these files, the definitions of the interface, writer, reader, enum, exception and size helpers must carry the new names. Every other message class in the namespace needs the same substitutions, and the build is the real check that none were missed. Some helpers like GetTagSize and GetMessageSize are called here as plain static methods on BytesSizeExtensions. I should probably check whether they are also used as extension methods elsewhere, so that no call site depends on the old class name.

Tests should pin down that nothing observable moved. Serializing a populated identifier527 with a limit, a negative limit and a zero limit should give the same bytes as before and round-trip to equal values. CalculateSize should match the written length. Feeding identifier532 an empty payload should leave its list null. A stream carrying the right field number with the wrong wire type should raise the renamed exception and still report the same field number and name, for example 4 and "Limit" on identifier527. For identifier535, both repeated index-value fields should round-trip in order, so the two partial halves are checked together.